When a variable is created by name and type, every caller has to spell out the array bounds and a comment, even for a plain scalar with none. The comment is also stored as raw text, so it would probably land in the generated IEC code without comment delimiters. Array bounds and comment should be optional, and a given comment should come out as a proper IEC comment.

Today the name-based IECVariable constructor requires arrayStartIndex, arrayEndIndex and comment, and stores the comment exactly as given. The new ZENRIMEX code builder passes plain resource texts as comments and mostly builds scalars. I'll give the bounds and the comment null defaults, renamed arrayBegin and arrayEnd. I'll wrap a non-empty comment in " (* … *)" using the invariant culture, inside the constructor. Doing it there, rather than in each caller, keeps the IEC delimiter rule in one place.

Null or empty comments pass through unchanged, so scalars without a comment stay clean. The rename breaks any caller that uses named arguments, so I need to check for those. I also need to find any existing caller that already passes delimited text, because it would now get wrapped twice. The file probably needs a using for System.Globalization if it doesn't have one. Tests should pin down that "X" becomes " (* X *)", that null and empty stay as they are, and that omitted bounds are null.